Pasting a code into the control field behaves differently from typing one. A pasted code with digits, such as "bank-02" or "fee2", is rejected, while symbols like "#" or "." that can't be typed are accepted. Pasting should accept exactly what typing accepts.

Today the KeyDown handler passes `HandleCopyPaste` its own pattern. That pattern allows letters plus `. _ ! @ # $ & ( ) * , < >`, space and hyphen, but no digits, and caps pasted text at 30 characters. The comment even says digits are not in it. So the paste rule has drifted from the typed-key rule, which is letters, digits, underscore, hyphen and space. I will replace the paste pattern with that set and keep the `true` flag and the 30-character limit as they are. I'll also update the comment. The hyphen goes before the space, escaped, so it is a literal and not a range.

The same old pattern appears in several other handlers: the abstract form base, the GPAddIns windows and the EzBankRec setup form. They all need the same change, or paste will still differ depending on the screen. Tests should check two things. Pasting "fee2" ends up as "FEE2", probably uppercased by the `true` argument. Pasting "#." afterwards is refused and leaves the text unchanged. I also want to compare `CodeWindow` and `DexTypeFormBase` side by side to show they now agree.